The shared setup for server tests loads the boot scene and then still builds a ServiceLocator2 of its own. It also forces the prefs key, validity timeout and match count onto every match cache, including LeagueMatchCache, AllScopeMatchCache, PlayerRole.Current and PlayerMatchCache. The boot scene probably already provides these, so tests may run against duplicate objects or test-only values instead of the real scene configuration. The setup should only supply what the boot scene leaves out, so the tests exercise the scene as it ships.

The setup creates the scene with BootScene.Create and runs frames until the active scene is "Game". It then loops over a fixed list of types and calls Make on each. After that it calls Set on a group of cache components to give each one a "lastMatchListUpdateTimePlayerPrefKey" of "MLU_" plus its type name, a "matchListValidityTimeOut" of 60 and a "maxMatchCount" of 50. ServiceLocator2 is one of the made types. Four of the configured caches are LeagueMatchCache, AllScopeMatchCache, PlayerRole.Current and PlayerMatchCache. I believe the boot scene already sets up a ServiceLocator2 and configures those four caches. If so, making a second locator risks two instances competing, and the override hides whatever the scene really assigns.

The fix is to take ServiceLocator2 off the Make list and cut the cache loop down to PlayerDescriptor.Instance, GhostMatchCache.Instance and MatchSelectionManager.Instance. I'll add a comment saying the loop covers only the caches whose prefs keys, validity and size the boot scene does not give, so nobody grows the list again by habit. I'm keeping the loop instead of dropping it, because those three still need values. The separate "selectedTournamentIDPlayerPrefKey" set on MatchSelectionManager stays as it is. I still need to confirm that the scene's own prefs keys for the removed caches are unique. If two caches shared a key, tests would start interfering through PlayerPrefs.

Nothing outside this setup should need to change. A test should check that, after setup, exactly one ServiceLocator2 exists. It should also check that the four removed caches have non-empty prefs keys and positive validity and size values coming from the scene.